When a cancel amount exceeds the original transaction amount, or the response field comes back empty, the cancel flow in ApplicationSelector does not mark the transaction as rejected. Such a cancel should end as an explicit rejection, so it is never treated as pending or valid.

Right now the branch reads the original amount from tag "3B53" into num and builds text from "3C35". It only does anything when Amount <= num and text is non-empty. In that case it sets result to true and fills the transaction from currentAid. When that condition fails there is no else, so the transaction gets no decision code. result probably keeps whatever it held before, and currentMessage stays set. An over-amount cancel, such as 1200 against 1000, just falls through.

I'll add an else that calls transaction.kx(TransactionData.DecisionCode.Rejected), sets result to false and clears currentMessage. That way the stale message can't be reused. It also catches the empty-text case, not only the over-amount one.

I'll update the comment to mention the rejection. Tests should cover 400 (partial), 1000 (full, so equality is allowed) and 1200 (rejected, result false). Another should cover an empty response field with a valid amount, which should also be rejected.